When a CRUD model is updated through CRUDModels.Update using the older request form, where the fields are wrapped in a "Model" object, the change has to land on the main stored model. A later CRUDModels.Get should show the new values. Callers still sending that form must not have their edits lost or applied somewhere else.

The older update form sends an object with a nested Model carrying the Id and only the fields to change. I suspect the CRUDModel code handles that form through its own path instead of the one that writes the main model. The CRUDModel sources still pull in query, SQL-interpretation, base-service and command-handler namespaces, which points to separate logic. The plan is to route the older form into the same update of the main model and drop the duplicate code, along with the usings it leaves unused in the other sources. Whether anything else still depends on those namespaces needs a look before I remove them.

A hub-level test should pin the behaviour end to end. It adds a simple "Gadget" model with table "hub.gadgets" and a single "Add" handler. It then sends an older-form update that changes only Table to "hub.gadget" and Handlers to "Add" and "Get". After that, CRUDModels.Get must return exactly that table and those handlers in that order. The test ends by deleting the model so repeated runs stay clean.